The notes at the top of the set-aside FormulaEditViewModel file, and beside each block in it, say where each block came from and which compiled piece now owns the working version. They name those pieces by a bare number (".2", ".16", ".19" and so on), and the numbers no longer match the piece files' names. A reader cannot follow a note to the file it means. Every such reference should point to the piece by its current name, so these notes can be checked again when the code is cleaned up or brought back into use.

This file is left out of the build. It holds members of FormulaEditViewModel that cannot compile beside the live class: the OnInitialized/HasPendingChanges pair, ApplyTemplateSettings, OpenSaveAsIngredientModalScreen, the wizard-copy tab guard in ActivateItemFromBaseAsync, TryLoadCompositionViewModel, the duplicate ShowReportWizard/ProductApprovalStatusViewModel declarations, an OpenEntity built on FormulaEditCommandFetcher, and the IsProduct/IsRecipe/IsRation getters. Each block has a comment saying which piece it came from and, where there is one, which piece holds the compiled counterpart. Those comments are the only map from this parked code back to the live code.

The map is broken because the comments use numeric suffixes: "FormulaEditViewModel.2.cs", ".19", ".16", ".17", ".3", ".12", ".9". The piece files now go by descriptive names, and the companion notes in the ConfigurationSettingsViewModel, FormulaCompositionControlViewModel and RecipeMultiblendEditViewModel parked files are being moved to those names at the same time. Nothing in the build checks these references, because the file is excluded. Stale numbers therefore fail silently, and the next person ends up in a file that does not exist.

The fix touches comments only. The mapping I use is: .2 becomes .SubViewModelProperties, .19 becomes .ChangesGuardAndSaveAs, .16 becomes .RefreshAndDeactivation, .17 becomes .Open, .3 becomes .OpenEntityAndBackup, .12 becomes .OptimizeChecks, and .9 becomes .SaveAndGroupedButtons. I keep each comment's structure and claims as they are and swap only the identifier. That keeps the explanations of why each block cannot build still matching what they describe. I could also have pointed to the pieces by member name, for example "the piece with SaveAsIngredientMenuButton_OnExecute". But the other parked files use the piece-name convention, and a file name is what a reader actually searches for.

A few references need more than a plain substitution. The save-as-ingredient note says "the version that was .19's", which reads badly once the number is gone, so it becomes "the version in .ChangesGuardAndSaveAs", still followed by SaveAsIngredientMenuButton_OnExecute. The ShowReportWizard note lists ".2 and .12" together with the main FormulaEditViewModel.cs, and both entries in that list need mapping. References come in three forms, full file names with .cs, bare suffixes like ".3", and possessives like ".9's", so I go through each form. The .16 reference appears twice, once for the save-as-ingredient block and once for the ShowReportWizard block, and .2 appears at the top and in three block notes. I leave code bodies alone, including the oddly indented IsProduct/IsRecipe/IsRation lines at the end, because this file is parked code moved unchanged.

Beyond this file, the renamed pieces and the sibling parked files change in step, and I should confirm that every name I write matches an existing piece file. Some pieces may carry similar names, such as .Open and .OpenEntityAndBackup, so the two need care to keep apart. Any other file that still cites a FormulaEditViewModel piece by number should probably get the same treatment, but that needs a search rather than an assumption.

No test can check comments in an excluded file. What I can pin down is a repository search: no remaining "FormulaEditViewModel." followed by a digit, and no stray bare ".N" piece reference in these notes. I can also check that each descriptive name cited resolves to a real file in the project. The build output should not change at all, since nothing compiled is touched.